The test harness steps the game with input and never renders, so a crash in the drawing code goes undetected. The mirror rendering path is one example. Tests should also draw the current screen as the real game loop does, so that drawing failures in the title, frontend and in-game modes make tests fail.

The runner's Frame and Press advance update state: they copy KeyboardState into OldKeyboardState and feed pad and key input. Nothing calls into the draw path, so DrawTitle, DrawFrontend and DrawGame run only when the real game loop runs. I am reworking DrawGame's mirror pass, which now reflects the camera across each mirror glass's plane. Tests need to exercise that code. The simplest way is a static Draw on the runner that does what Game.Draw does. It calls DefaultRenderState and then switches on GameState.Mode to the matching draw method. I am copying that dispatch rather than calling Game.Draw, probably because Game.Draw needs timing or presentation the harness does not drive. That still needs a check.

Press already runs two frames, so a Draw after them renders every menu step for free. The gameplay tests should call Draw once they reach InPlay and again at Results. That way DrawGame runs on real levels. The TargetMoving case moves to room 4, challenge 1, which is probably a room that hits other paths. A test should pin down that these draws complete without throwing.